The Selection Intake stage's file mixes its entry point with the small element-lookup helpers, so the intake behaviour is hard to find and maintain on its own. The stage's run logic should no longer live in this file, leaving only its name and the lookup helpers here. The pipeline must behave exactly as before.

Today `Run` in this file fetches the source element from `ctx.SourceElementId`. If the element is missing it warns and returns. Otherwise it fills `SourceCategory`, `SourceFamilyName` and `SourceTypeName`. It then walks the connector manager and keeps only `ConnectorType.End` connectors as `SourceConnectorData`: a radius for round ones, a width and height for the others. Finally it sets `ctx.Shape` from the first collected connector. I want this entry point out of the helper file, so it holds only `StageName` and the static helpers such as `GetFamilyName`.

Dropping the method here is only safe if the stage still gets a `Run` that satisfies the pipeline's stage contract, probably through another declaration of the class. I still need to look at where that goes, and to confirm the helpers stay reachable from it. Otherwise the class stops compiling, or the intake quietly does nothing. A test should pin the moved behaviour: a missing element produces the warning, non-End connectors are skipped, round connectors get a radius while the others get a width and height, and `Shape` comes from the first connector.